When an entity such as the user is merged with a newer version, each dirty property's persisted value is compared with the value on the other version. If a persisted value is null, the check throws a NullReferenceException instead of answering. This happens with an unset date, an unset string field or a missing reference. A null persisted value should be compared like any other value: equal when the other side is also null, different otherwise. This matters because optional fields are often null, and the merge check should never crash. The same fix is needed in every entity that uses this check.

For each name in the dirty property list, the merge check calls GetPersistenceValue and then calls Equals on the result, passing the matching property of tmpEntity. If any comparison fails, it returns false. The call goes through the stored old value, so a null old value has nothing to call Equals on and throws before any comparison happens. Many of the user's properties can be null: AccessUnlockDate, BirthDate, BlockingReason, SecurityAnswer, UserImage, TimeZoneRefData and others. A user whose optional field was empty at load time and is then edited makes the check crash instead of deciding.

The fix I want is to call the static object.Equals with the persisted value and the new value. It returns true when both arguments are the same reference, including both null. It returns false when exactly one is null. Otherwise it calls the first argument's Equals with the second. For non-null old values this behaves exactly as before: boxed value types and enums still compare by value, and strings still compare by content. So the existing comment about depending on the persisted value's own equality stays accurate for that case. The change also defines the two null cases. Null against null counts as unchanged, and null against a set value counts as a change that refuses the merge. That fits how TimeZoneRefData and TimeZoneRefDataCode are already judged: a change to either one alone refuses the merge.

The code itself suggests a few alternatives, and none fits. A null-conditional call on the persisted value would avoid the throw, but I would then need a second check to decide what null means, and I would have to write that out for every case. The == operator on the object-typed return value compares references, so two boxed equal integers or two equal strings from different sources would look different. That would refuse merges that ought to succeed. Some entities cast the persisted value to its concrete type before calling Equals, such as LocationRefData or String. The cast does not stop the throw, so the same wrapping applies there: object.Equals with the cast value as the first argument.

Nullable value-type properties need a thought. A nullable without a value boxes to null, so the new side arrives as null, and a stored null old value now matches it instead of throwing. A non-null old value compared with a null new value was already false through the instance Equals in the usual implementations. object.Equals gives false there too without relying on each type's handling of a null argument.

The same pattern appears in several other entity classes: administrative documents, administration and tendering. Each compares Country, CountryCode, CountryNorm and CountryVersion plus its own fields such as Description, Name, Date or PublicHolidayId. All of them need the same treatment, or the crash only moves to the next entity. One of them has a comment saying a null old value throws, and that comment should be rewritten to say the old value may be null. Probably other generated entities share the check too, and they still need a look.

A test should mark a property dirty with a null persisted value and a null value on the other version, and confirm the check does not return false because of that property. It should confirm that null against a non-null value, and non-null against null, both return false. Two strings with the same content but different instances should still compare equal, as should two equal enum or date values, so nothing that used to merge starts being refused.